In Make2, the list of streets sits in a local named x, the same name as the generic pair type x<T1,T2> built in the same query. The expression reads as if the list were being constructed. The local should get a clear name, with behaviour unchanged.

Make2 picks 4 to 6 distinct streets with MakeDiff and RandomN and keeps them in a local called x. It fills k.company1 with companies and then builds the result. Through k.uv, every street is paired with each company as an x<string, string>, each pair is crossed with every brand into a Struct2, and MakeDiff takes n of them. The local and the pair type share the name x in one expression, so "x.SelectMany(...)" and "new x<string, string>(...)" look alike. C# probably resolves the generic form to the type because it has type arguments, but a reader should not have to work that out.

I am renaming only the local, to streets, because it describes what the list holds. I am not renaming the pair type, because other code probably uses that name too, which I still need to check. The query, the random ranges and the limit on n stay exactly as they are. A test only needs to confirm that the file compiles and that Make2 still returns n distinct Struct2 entries.